The SyrarioLink import code in SelveFen.UI.Import does not compile against the current shape of the types it uses. Bounding-box lookup, the per-axis alignment settings of a parts mapping item, and a transition check in the route-connector handling all conflict with current definitions. Other import files have similar build breaks. I want the import to build again with the same behaviour as before: parts still snap to the Syrario instance's bounding box on each enabled axis, and straight connections are still classified as transitions or not.

Right now the offset calculation for a replaced family instance gets the instance's bounding box through ImportElement.GetBoundingBox and aligns it to the Syrario box on the normal, vector and cross axes. Each axis is skipped when its alignment is None. Otherwise the offset is the difference of box medians along that axis, plus a tenth of the min-to-max span times the alignment value minus 6. The code compares AlignZ, AlignX and AlignY against a shared AlignType.None. The mapping item now exposes a separate enum per axis: ImportMappingPartsItem.AlignmentZ, AlignmentX and AlignmentY. Those comparisons no longer type-check, so each one has to use the None of its own axis enum. The (int) cast and the "- 6" arithmetic stay as they are, so the numeric values of those enums probably still need to line up with that scheme. I should confirm this, since the comment's example (span 200, AlignZ 8, +40) depends on it.

GetBoundingBox now takes a second parameter. I pass null here, which I expect means "no extra context" and keeps the old result. I still need to check what that parameter does and make sure null is accepted and doesn't change the box for a plain replaced family instance.

In the connector code, the block that handles two opposed connectors declares bool isTransition. A variable with that name probably exists in an enclosing scope now, which makes this a duplicate declaration. I'll assign to the outer variable instead of shadowing it. That also means any later code that reads isTransition sees the value computed here, and I should check that this is what the surrounding logic expects.

The same build cleanup runs through related files: GeometryTypes.NONE becomes None, and the string Split call uses the char-array overload the target framework supports. A useful test would import a part with an alignment of None on one axis and a non-None value on another. It should check that only the enabled axes get offsets and that the offset size matches the tenth-of-span rule. A second test should check that a reducer between differently shaped connectors is still flagged as a transition.